Data-change notifications from the notifying repository fire only when the caller holds that exact derived type. Calls made through the base repository or its IDataRepository interface skip them silently. Every Add, Delete and Update should raise its notifications however the repository is referenced.

Today the derived repository declares public Add, Delete(T), Delete(int) and Update with the same signatures as the base, and the base methods are not virtual. The derived ones therefore only hide the base ones. Which method runs depends on the static type of the reference. A caller holding the base class, or the IDataRepository members that the base implements, probably reaches the base method directly and never gets the GetDataEventManager notifications.

I'd rather make the four base methods virtual and override them than re-declare the interface on the derived class. Re-declaring would still leave base-typed references broken. The overrides still call base before notifying, so a failed save raises nothing, and a null manager still skips notifying. Other subclasses that hide these methods need checking. A test should call each operation through a base-typed reference and through the interface, and assert that notifications fire.